Taking a gift item from the store equips it, but its inventory entry ends up without valid item data, and the gift can be lost again after a restart. A claimed gift should stay in the inventory, with its item data intact, both right away and after the game restarts.

In PlayerInventory, the one-time consumable add path calls UnityEngine.Object.Destroy on the item instance right after storing it. The entry still holds that instance as its ItemData, so a gift like "Mace^Gift^g1" points at a destroyed object. Reset clears only the counts and leaves _oneTimeConsumables alone, so stale ids can carry over into a reload. Load calls AddItemOneTimeConsumable just once for each saved entry, so an amount above one comes back as one. I plan to stop destroying the instance and to have Reset clear the one-time list too. On load I will call the add method once for each saved unit. That way the counts are rebuilt through the same path that buying uses, and I don't need a separate way to set amounts.

Other code that may rely on the destroyed instance or the kept list still needs a look. I will add a store test that applies a GIFT timed event and taps Buy on the Mace card. It should check that the Mace is equipped and that "Mace^Gift^g1" has non-null ItemData, both now and after RestartGame.